When a node's address is changed through AddressSetAndFireNotification, only a generic property-changed notification for "Address" goes out. Code that has to react to a node moving to a new address, such as re-sorting or re-keying, has no dedicated node-level event to subscribe to.

Today the setter of AddressSetAndFireNotification assigns Address and calls NotifyOfPropertyChange("Address"). That suits bindings but is awkward for non-UI listeners. They would have to hook property-changed and filter on the string "Address". They would also hear every other property change. The class already exposes typed events such as NodeDeviceLoadEvent and INodeOnlineStatusChanged, so a NodeAddressChanged event of type NodeEventDelegate fits that pattern and passes the node itself. Address ordering through AddressOrderClass is one likely consumer, though that still needs a look.

I raise the event only from the setter of AddressSetAndFireNotification, after the property notification, so listeners see the new address. Assigning Address directly stays silent, though I do not say so in the doc comment. I copy the delegate to a local before the null check so an unsubscribe between the check and the call is harmless. A test should set the address through this property and assert the handler fires once with the node as argument and the new address already in place. It should also check that setting with no subscribers throws nothing.